The folder field service, along with the button and document-field permission code, decides who may view or edit something by comparing a right's AllowRights or ObjectType against bare numbers such as 1, 2, 5, 11, 12 or 22. Nothing at those sites says which right each number means, so they are hard to review and will silently go wrong if the rights enumeration changes. Leftover names like newDataResponse and response1, and needless casts, add to the noise. Every check should name the right it tests, with no change in who can view or edit what.

Today the folder field service loads field definitions into a variable called newDataResponse. It then fetches the user's rights by calling ListUserRelatedRights with ATRightAllowRight.ViewFolderField and ATRightAllowRight.EditFolderField, and filters the result by testing AllowRights == 2 for edit. So the query names the rights through the enum, but the filter right after it uses raw integers, and nothing ties the two together. The rights are filtered twice: once when building the fields for a work item, where only AllowRights == 2 is tested, and once when building the fields for a new one, where AllowRights == 1 gives view and AllowRights == 2 gives edit.

The fix is to compare against the enum members themselves. I cast to int, as in (int)ATRightAllowRight.EditFolderField, because AllowRights is compared as an integer. I could have added local constants or a helper, but the enum is already the source of truth and is already passed to the repository, so a cast keeps one definition. The key point is that behaviour must not change. Before switching I have to confirm that ViewFolderField is 1 and EditFolderField is 2 in ATRightAllowRight. If they are not, the old literals and the enum disagree today, and that needs a closer look rather than a quiet swap. The same check applies to ATEventType.User and Queue against 3 and 2, ClickButton against 22, ViewDocField and EditDocField against 11 and 12, and ObjectType.DocumentField against 5 in the sibling services.

While I am in here, I rename newDataResponse to fieldDefinitions, since it holds definitions and not a response. I also drop the (int?)null in the switch default, because the earlier arms already type the expression as int?. The DataType assignments currently cast to int. I want to assign fDefinition.DataType directly, which means FolderFieldItem.DataType has to carry the enum type. That property and its consumers probably need updating too, and I should check how the enum serializes. If the API emits names instead of numbers, clients will see a different payload, and I must decide whether that is acceptable or keep numeric output.

Elsewhere the work is small. In ButtonService the event-type filters, the Queue branch and the click-right test use the enums, and response1 becomes buttonListItems. In WorkItemService the constructor parameter named _serviceProvider becomes serviceProvider, so the assignment no longer needs this. The create-workitem rights variable gets a name that matches what it checks. The ToString calls on SourceUser and LastAction go, assuming those are already strings. The document-field service gets the same treatment, and the typo cabintDef is corrected.

Tests should pin down the split. A right with the view value ends up only in the view set, a right with the edit value ends up only in the edit set, and a user with both gets both. For buttons, only a right with the click value marks a button as clickable. I also want a check on the serialized shape of DataType so any contract change is deliberate.